The user, role and category-permission features have no tests yet, and the shared seeding helpers cannot build the data those features need. There is no way to seed a meta item that the library treats as a system meta item, such as the users list, and no way to relate two seeded items, such as a user to a role or a role to a task. The goal is for a test to set up a realistic host enterprise in a few calls, with users linked to roles, roles linked to tasks, and tasks pointing to pages, so that user behaviour can be checked end to end.

The seeding class can already create enterprise perspectives, meta item types, meta items, words and items. Each helper calls the real action, throws an InvalidOperationException naming the seed and the status when the response is not "200", and returns the new id. Two things are missing for user tests. The user code probably finds the users meta item by the semantic word behind its name, with the root word "MetaItem" as that word, and a plain seeded meta item's name word has no semantic word set. ItemRelationAction also needs a meta item relation between the two items' meta items before it accepts a post. Nothing in the library creates that relation without a meta-model editor.

For the system meta item, I seed the meta item as usual, then use WordRepository to look for a "MetaItem" word whose SemanticWordId is null, creating it with the Word helper only if none exists, so repeated calls share one root. I find the meta item's name word through MetaItemWordRepository and set its SemanticWordId. The Single call assumes exactly one word per meta item, which is what I expect from a fresh seed. For relations, I could insert the item relation straight into a repository, but posting through ItemRelationAction exercises its real checks. So I add only the missing meta item relation directly, primary and with the Live status already used in this class, and only when GetMetaItemRelationsByMetaItemIds finds none. That lets Anna→admin and admin→task relations be seeded without duplicates. The post uses tenant "t1" and fails loudly like the other helpers.

The new user tests pin this down: Anna must be found by name and listed with her enterprise "Host", which depends on the users meta item being recognised, and the role and task links must be in place for the permission checks.